Two behaviours in the unit screens have no test coverage, so a regression in either would go unnoticed. On the hero side, opening the upgrade popup for a unit's first skill, which is its passive, should show the skill type as passive. An inventory icon that was showing a worn equipment piece at +3 and is then reused to show stamina should show neither the +3 grade label nor the worn badge. Both need tests that fail if they break.

No production code changes here; what is missing is coverage. The existing tests in this class already drive the hub through helpers like Hub, Tap and Label, so the skill case fits that pattern. I open the hero side, tap the skill upgrade button, then tap the upgrade button on Skill0 in Obj_SkillInfo's grid, and compare Obj_SkillPopup/Label_SkillType against LocalizationManager.GT_Etc("skill_name_passive"). I compare against the localized string rather than a hard-coded word so the test does not depend on the active language. The popup probably needs skill trigger data to decide the skill type, so I first load SkillTriggerData.txt from the stubbed CDN bundle folder into DataManager.instance.InitSkillTriggerData, the same way real data would arrive.

The icon case is about slot reuse. An InventoryItemSlot from Obj_AllIcon that first showed equipment keeps its grade and use widgets unless SetStamina turns them off. I take UdEquipInfo[502], set equipForce to 3 so the grade label has something to show, call SetItem with the flags that mark it as worn, then call SetStamina(5). I check both gradeLabel and useIcon with activeSelf in one tuple assertion, so a failure reports both states together. Loading the prefab through NGUITools.AddChild matches how the game builds icons.